On the drug voucher screen, choosing a person is meant to show that person's running drug total, but the figure is wrong. It is probably always zero, and for people who are not in the patients table the lookup may fail outright. Every kind of person the selector offers should show their real total, as the cash and aid screens are meant to.

When Z_Bimar changes, Z_S_Hesab_Z_Change computes Mande with ESH_Data.Find_Data. The query selects Name_Father first and dbo.Get_Jame_Daro second. Find_Data probably hands back only the first column, so Mande becomes Val of a father's name, which is zero, and the total is never read. The query also hardcodes Code_M as the argument to Get_Jame_Daro. That column is only right when Name_Table is the patients table. For donors or the other patient table, the key is whatever Name_Code says, so the query probably errors there.

The sibling screens use Find_Dual_Data, which returns the first column and puts the second into an out parameter. Here only one value is needed, so I'd rather select just dbo.Get_Jame_Daro(Name_Code, Name_Table). That keeps Find_Data and stops depending on a Name_Father column that some tables may lack. The cash and aid screens need the same Code_M → Name_Code fix. When no row matches, Val of nothing should still give zero. A test should pick a person of each table kind, save a voucher, open a new one for the same person, and check that the shown total matches.